In `Map.NodeIsAvailable`, the local variable holding the area group mask is named `maskgg`, which is unclear and makes the availability check hard to read. Rename it to say what it holds, a group mask, without changing any behavior.

`NodeIsAvailable` looks up the `Area` for the node. It takes a mask either from the builder entity's `ComponentMapObjectSettings.AreaGroupMask`, when `mo.data.Entity` is an `EntityBuilder`, or else from `mo.GroupMask`. It then returns false if the area is null, locked, not in `Normal` mode, or shares no bits with that mask. The logic is fine. The problem is only that the name `maskgg` says nothing about the value. `groupMask` matches the source fields `AreaGroupMask` and `GroupMask`, and it matches `area.GroupMask`, which it is ANDed against.

This is a purely local rename inside one method, so no other code needs to change. The initial value of 0, both assignment branches and the condition all stay the same. I'm not adding a behavioral test. Any existing checks of node availability for builder and non-builder map objects should pass unchanged, and a compile is the main thing to confirm.